Every ad request method in AdShow copies its AdMob unit ID into a throwaway local called `value` and then passes that local to the `InterstitialAd` or `BannerView` constructor. The name says nothing, and it hides which ID feeds which slot, so a reader has to scroll back up to match them. I want each constructor call to name the ID it uses directly, with ad behaviour unchanged: same IDs, sizes, positions and RemoveAD gating. ADManager has the same pattern and should be kept in step.

Right now each request method in AdShow has the same shape. `RequestInterstitial` assigns `AdmobInterstitialId` to a local `value`, destroys any existing `interstitial`, and constructs a new `InterstitialAd(value)`. The banner methods first check `PlayerPrefs.GetInt("RemoveAD") == 0`, assign one of the ID fields to `value`, destroy the previous view in their slot if it is non-null, and then construct a `BannerView(value, size, position)`. The smart banner method does the same with `AdmobSmartBannerId`, `AdSize.SmartBanner` and `AdPosition.Bottom`. The local is never read again and never modified, so it is pure indirection.

The problem is legibility, not behaviour. Because the local has the same name in every method, the only place the ID appears is several lines above the constructor, on the other side of the destroy block. Matching slot to unit ID means reading two places. Passing the field straight to the constructor puts ID, size and position on one line, and that is where someone auditing ad placement actually looks. It also makes the existing pairings easier to question. For example, `Top_RightbannerView` is built from `AdmobBannerIdBottom`, and whether that pairing is intended probably deserves its own look. I am not changing any pairing here. Every constructor keeps exactly the ID its local held.

The repeated create-and-load sequence could instead be folded into a shared helper that takes the view reference, ID, size and position. The code invites that, but it would change how the static view fields are assigned and how each method is structured, and that is a larger change than the readability issue calls for. Renaming `value` to something descriptive in each method would keep the extra line and still separate the ID from its use. Inlining the field is the smallest edit that fixes the actual complaint.

I need to be sure the values are identical. The field used to be read into the local before the null check and the `Destroy()` call, and the field is now read after them. That only matters if destroying an ad view or interstitial could reassign one of the ID fields, and nothing in these methods does that, so the constructor receives the same string. The two small-banner methods reuse the bottom medium-rectangle slots with `AdSize.Banner`. They keep `AdmobBannerIdLeft` and `AdmobBannerIdRight` respectively, along with their existing comments about sharing the slot with the large banners. The RemoveAD guard, the destroy-before-replace ordering, and the comments about `Start` needing to run first all stay as they are.

ADManager carries the same pattern in its own `RequestInterstitial` and banner request methods, with the same field names. I am applying the identical inlining there so the two classes stay structurally alike and a later fix to one maps cleanly onto the other. Any remaining methods in either class that still use a `value` local should get the same treatment, so I will search both for it.

Since this is meant to be behaviour-neutral, a test should pin down exactly that. For each request method, with RemoveAD at 0, the constructed ad should receive the same unit ID, `AdSize` and `AdPosition` as before, and the previous instance in that slot should be destroyed first. With RemoveAD non-zero, no banner should be constructed. For the interstitial, calling the request twice should destroy the first instance and create a second one from `AdmobInterstitialId`. Behind a thin seam over the ad constructors, these checks should pass unchanged before and after the edit.